Queries that navigate a single-valued association before testing something on the object at the other end do not turn into working SQL. Examples are selecting stock items whose parent stock is not a non-stock item, or whose parent stock is of type RetailStock. The join from the embedding side to the owner pairs the wrong columns, or indexes past the owner key, when the embedding holds more columns than the key. Such navigation should translate correctly, so that these selections return the same rows as in-memory evaluation. The database tests should cover it.

Today the join between an embedding and its owner loops over every column in `EmbeddingColumns`. For each index it pairs that embedding column with the owner key column at the same index in `OwnerKey.KeyColumns`. The comment above the loop states its assumption: both lists have the same count and the same order. If they differ, the loop pairs the wrong columns or runs off the end of the key's column list.

That assumption does not hold in general. The embedding columns begin with the key's columns, in the owner key's order. An ordered association end then keeps its order number in a further column after them. So the embedding can be longer than the key, and the extra trailing column has no partner in the owner key. Iterating to `EmbeddingColumns.Count` is what breaks. `StockItem.ParentStock` is probably such an end, which is why navigating it inside a `select` fails.

The fix I want is narrow. I will bound the loop by `Embedding.Key.KeyColumnCount` rather than by the embedding column count. That joins exactly the key columns, pairwise and in order, and leaves the order-number column out of the join condition, where it does not belong. I considered matching columns by name, or filtering out an "order" column explicitly, but the key already knows how many columns it has. The layout rule that the key columns come first makes a count-bounded loop correct and simple. I will also rewrite the comment so it describes that layout instead of warning about a mismatch.

Edge cases: when the embedding has no extra column, `KeyColumnCount` probably equals the embedding count, so behaviour for those associations should stay the same. Composite keys still pair position by position, as before. I am relying on the embedding columns really starting with the key columns in the owner key's order, as the new comment states. If some mapping ever put the order column first, this would silently join on the wrong column, so that layout still needs a check where embeddings are built.

For the tests, the fixture helper `Row` currently returns nothing. I need stock items whose `ParentStock` points at specific stock rows. So `Row` will return the `ObjectId` it creates, and I will build the id once and pass it both to `GetEnsuredObjectContents` and to the caller. I then keep the ids for Skis, the Ski pack package and the Wax retail stock. I add one `StockItem` per parent, sizes "150", "P1" and "W1", with `ParentStock` set through a `SingleAssociationEnd` on that id and -1. The meaning of -1 is unclear to me, though it is probably the order value for an unordered or unset position.

The tests should pin down two shapes of navigation. The first is a boolean attribute reached through the association and negated: `not ParentStock.NonStockItem` must yield "150,P1", since only Wax is a non-stock item. The second is a type test on the navigated object: `ParentStock->oclIsTypeOf(RetailStock)` must yield exactly "W1". This proves the join lands on the right owner row and that the exact-type check excludes the subclass-free and the Package cases. These go alongside the existing and/or/not and type-check assertions, so the existing expectations on Staff, Stock and Hire also guard against regressions from the extra rows.